The canvas playback switch in the report projection code picks each drawing command by a bare number from 1 to 37, with only a comment naming what each number means. That makes the format hard to read and easy to break: if the code that writes canvas commands and the code that reads them ever disagree on a number, pages render wrongly with no compile-time warning. I want the reader to identify each command by a meaningful shared name instead of a literal, while every recorded canvas plays back exactly as it does today.

Right now the playback loop reads an opcode into `b` and switches on it with literal cases 1 through 37. Each case sits under a comment naming the command: Font, No Font, Brush, No Brush, Pen, No Pen, CharSpacing, and so on through the drawing primitives, the shape path commands and Image. The case bodies pull their operands from `crb` in a fixed order and forward them to `graphics` or look up `report.Fonts`, `report.Brushes`, `report.Pens` and `report.Images`. The logic is fine. What bothers me is that the only link between a number and its meaning is a comment, and one of them is already misspelled ("Rrectangle"), which shows how little they get checked.

The real risk is drift. Somewhere there is probably a writer that emits these same opcodes, and if it uses its own literals or its own list, reordering or inserting a command on one side quietly changes how every recorded page is decoded. I want the reader to name each opcode through the shared set of function identifiers under `R.Canvas.Functions`, so both sides can refer to one definition. I still need to confirm that this set exists with every name I plan to use, such as `Font`, `ResetFont`, `DrawString`, `DrawRoundRect`, `StartShape`, `ClosePath` and `DrawImage`, and I need to check whether the writer already uses it.

I'm choosing named constants in the case labels over two other options. One is to switch on an enum and cast `b` to it. That would work, but it adds a cast at the top of the loop, and it only makes sense if the writer uses the same enum. The other is to keep the literals and tidy the comments, which leaves the drift problem as it is. C# case labels must be compile-time constants, so the members I reference have to be `const` fields, or enum values compatible with the type of `b`, and not static readonly fields. If they aren't, this won't compile, and I'll find out right away.

The key rule is that every name must resolve to exactly the number it replaces: `Font` is 1, `ResetFont` 2, and so on, with `HyperlinkArea` at 16, `DrawString` at 17, `StartShape` at 31 and `DrawImage` at 37. Any shift would break existing reports, because stored command streams would decode into the wrong operations and then read operands out of step. The compiler helps somewhat, since two names with the same value cause a duplicate-case error. It cannot catch a name that is simply assigned the wrong number, so I will check every value by hand against the current literal.

Nothing else in the loop changes. The operand reads, the `graphics` calls, the hyperlink branch with its URL-or-page flag, the `PaintMode` casts and any handling after these cases all stay exactly as they are. The per-case comments become mostly redundant once the labels carry names. I may leave them for now so that the only behavioral question is the label values.

For testing, the strongest check is a round trip. Record a canvas that uses every command once, play it back against a recording graphics object, and assert that the calls and arguments come out in order. A cheaper test would pin each constant to its current numeric value, so that a later edit to the shared definitions fails loudly and doesn't silently change the stored format.